In the user's managed rooms list, tapping a world cell can open the world detail screen more than once, or for a world the cell showed earlier. Recycled cells build up press handlers each time they are bound. A tap should open exactly one detail screen, for the world the cell shows now.

The bind method in UIUserManagedRoomsProvider casts the cell to UIWorldDetail, calls SetState with the world at that index, and then subscribes a new lambda to detail.OnPress. It never unsubscribes. Cells are probably recycled as the list scrolls, so each rebind adds another closure over a different world. One press then fires every closure attached so far and opens UIWorldDetailScreen several times, including for stale worlds. Anonymous lambdas can't be removed later because nothing keeps a reference to them.

I'll keep a dictionary keyed by cell that holds the handler attached last. On each bind I remove the old handler if one is stored, then store and attach the new one. Clearing OnPress inside UIWorldDetail would be simpler, but it would also remove subscribers added by other code, so I'd rather stay inside this provider. The cell's first bind has no entry, which is why TryGetValue is needed. A test should bind the same cell to two different indices, press it once, and check that exactly one detail screen opens, for the second world.